The ATV zone fault display in the control panel can throw a null reference when its layout is torn down, or when the fault text is rebuilt, if one of its bound fault states is missing. Both paths should tolerate absent states instead of crashing.

DestroyLayout already guards mainFaultLabel before unsubscribing from its stateChanged event. It does not guard faultLabel or isInFault, though, so a layout whose binding never resolved one of those throws during teardown. The text-rebuild handler has the same problem. It reads mainFaultLabel.value and faultLabel.value directly, even though the code elsewhere treats mainFaultLabel as optional. So a zone without a main fault state fails the moment faultLabel fires. I will wrap each unsubscription in a null check, matching the existing mainFaultLabel pattern.

For the text, I will substitute null for a missing label's value. C# string concatenation turns null into an empty string. A missing side then just renders blank around " : " and the line keeps its "main : current" shape. I could skip updating the text entirely when a label is missing, but that would hide the current fault whenever only the main state is absent. Tests should cover DestroyLayout with each state null, and the text with mainFaultLabel null, faultLabel null, and both present.